The asynchronous web service client classes keep each "completed" event's handlers in private delegate fields with short, meaningless names such as hd, he, hf and so on. In the callbacks that raise these events, nothing tells a reader which event a field belongs to, so reviewing or fixing the async completion paths is error-prone. Each backing field should be named after the event it stores, for example the field behind GetMedicoByIdCompleted named to match that event. Behaviour for subscribers must stay exactly the same.

Each async operation in this client has a private callback, such as OnGetMedicoByIdOperationCompleted or OnListaAssistibiliOperationCompleted. It checks whether a private delegate field is non-null, and if so casts the argument to InvokeCompletedEventArgs and invokes that field with a new event-args object built from Results, Error, Cancelled and UserState. The fields checked here are hd through hp. For one of the two declarations I can pair up, hg is a GetMedicoByIdCompletedEventHandler behind the public GetMedicoByIdCompleted event, with hand-written add and remove accessors that loop on Interlocked.CompareExchange against that field. The rest probably follow the same pattern.

Nothing is functionally broken. The problem is readability. Inside OnFindParaFarmacoOperationCompleted, the only links between "he" and FindParaFarmacoCompleted are the callback's name and the event-args type passed to it. A mistake, such as raising the wrong field from a callback, would compile without complaint whenever two fields happened to share a delegate type. I want each field named as the camel-cased form of its event: getMedicoByIdCompleted, erogaParaFarmacoASPCompleted, graduatoriaATCCompleted and so on. Then a mismatch between callback and field is obvious at a glance.

I could instead turn every event into a field-like event and drop the explicit add/remove accessors. That is a larger structural change to the event declarations, and it would touch far more than naming. I would rather keep the existing accessor pattern as it is and rename only the backing fields. That keeps the change mechanical and easy to verify.

The rename has to be complete and consistent, because this class is split across partial files. Each field is declared in one file, referenced twice in each of the add and remove accessors (the initial read and the ref argument to CompareExchange), and referenced twice in the completion callback here (the null check and the invocation). If any one reference is missed, the build fails, which is a useful safety net. Other client classes in the namespace use the same scheme with different short names, for example ea and eb for budget operations and dk through dn in the telreto namespace, and ig and ih for diagnosis and PT-header loading. Those should be renamed at the same time so the convention is uniform. Before renaming, I also need to confirm that no existing member already uses a target name like listaMediciCompleted. The new names differ from the public events only in the case of the first letter, which C# treats as distinct identifiers, so that part is fine. Anything that reaches these fields by name through reflection would break, so I still need to search for that.

A few callbacks, such as the close-all one, raise a plain AsyncCompletedEventArgs rather than a typed args class. Their renamed field must still match the handler type declared for that event. The mapping for every pair in this file is one-to-one. The callback name, event-args type and new field name all share the operation name, from ErogaParaFarmacoByDate through ListaAssistibili.

For testing, a compile of the whole project is the first check. Beyond that, a test per operation should pin down three things. A handler subscribed to the public event receives exactly one call when the completion callback runs, with the sender being the client and the args carrying the same Results, Error, Cancelled and UserState. After the handler is removed, the callback raises nothing. With no subscribers at all, the callback completes without throwing.